When one of these sequences suspends, some array or collection locals, such as response lists, transactions and data lists, are probably not saved on the context as single values. On resume the pops no longer line up with the pushes, so restored state comes back wrong. Each such value should be saved and restored as exactly one entry, as the suspend logic expects.

On suspend, each method pushes its locals onto the context in an order that must mirror the pops at the start of the method, and most then store handle, references and similar items in SequenceParameters. For plain values this works. The values that break are the ones typed as arrays or lists, such as responseObjects and tmpParams here, and transactions, bases and dataList elsewhere. My guess is that they bind to a different PushObject overload, perhaps a params object[] form or a collection-aware one, that pushes their elements or treats them differently. That changes the shape of the stack, so every later pop reads the wrong slot.

I cast these arguments to object at each call site rather than changing PushObject itself. A signature change would affect every caller in the framework. The cast forces the single-object overload and keeps the push order as it is. A null array then becomes one null entry instead of being taken as a null argument array. The same fix is needed in the communication, data-access and upload-module files. A test should suspend and resume a sequence that holds an array local, including a null one. It should check that the same reference comes back and that the pops after it still line up.